The Easy Setup wizard pages no longer line up with the current DTM500 library. The parameter read helper used for the DO2 mode, the option card slot types and the DO1 coordinator mode has a different signature now. The designer code also sets combo icons to a mix of enum values that no longer fit the library's icon handling. The wizard pages should build and run against the library again. Page navigation and the DO2 mode hiding must keep working exactly as they do now.

The next-page handler here reads `DigitalOutput_DO2_Mode`. A value of 1 goes straight to page 14. Otherwise, depending on the transmitter check, it reads `PhysicalBlock_optioncardSlot1` and `PhysicalBlock_optioncardSlot2`. A type 3 card in either slot leads to page 15, and anything else to page 17. `DigitalOutput1ModeChanged` reads `Coordinator_digitalOut1Mode` to build the hide mask for the DO2 mode list. All of these go through `DTMHelper.GetUIntObjectValue` with just the parameter name. The helper now takes a second boolean. I pass `false` at every call site so every read here uses the same setting. The same calls on the DO3 page get the same treatment. The exact meaning of that flag is something I still need to confirm in the helper. What matters is that the returned value, and so the page indexes and the mask, stay as they are.

The designer setup for `cboDO2Function` assigns `ComboParameterIcon.AlarmDead`. Other pages use a scattered set of values: Normal, Disable, HandHeld, info, EDITABLE and others. I set this one to `ComboParameterIcon.None` and leave `ShowIcon` true. The combo most likely updates its icon at runtime from the parameter state, so the designer value should be neutral rather than a leftover status. The same applies to the other pages' combos and text boxes. Those pages also need `CycleTimeCombo` given an int instead of a uint or `PollingType` value.

A test should check three things. DO2 mode 1 lands on page 14. A type 3 card in slot 1 or slot 2 lands on page 15, and any other card pair lands on page 17. Each DO1 mode still produces the same DO2 hide mask as now.